Background synchronization in the app service misbehaves when the first sync attempt fails and it falls back to the alternate sync path. That fallback runs on whatever thread caught the error, which can block that thread for the whole sync. In one branch the sync-done callback never fires and the syncing flag stays set, so the app thinks a sync is still running. If the fallback fails midway, database connections can be left open, or the shared global connection left closed. Sync should always finish cleanly, report completion and leave connections as they were.

Right now, when the main sync throws, the catch block calls BackgroundSync(this.context) straight away on the same thread and then returns. BackgroundSync does network checks, opens a local DBManager, closes Global.Gdbmgr, runs LocalQuery.AllSync and NewManSync, then reopens the global connection. That is heavy and blocking work, and running it inline ties up the calling thread, which is probably the wrong place for it. I'll start it on a new System.Threading.Thread instead. BackgroundSync posts its notifications itself, but its catch calls SyncEventDone(false) directly rather than through RunOnUiThread, so moving it off the thread changes which thread that callback runs on.

Separately, in the main sync path there is an if branch that resets Settings.IsSyncro and calls SyncEventDone(true) through current.RunOnUiThread, but when the condition is false nothing happens. IsSyncro stays true and no listener hears that the sync ended. I'll add an else branch that does the same reset and callback, so every path through that block ends the sync.

The harder part is cleanup in BackgroundSync's catch. The local dbmgr is declared inside the IsConn block, so the catch cannot close it, and if AllSync or NewManSync throws after Global.Gdbmgr.CloseConnection(), the global connection stays closed for the rest of the app. I'll hoist dbmgr above the try and keep a globalClosed flag. I set it right after closing the global connection and clear it just before reopening. After the normal dbmgr.CloseConnection() I null dbmgr so the catch does not close it twice. In the catch I close dbmgr if it is non-null and reopen Gdbmgr only if globalClosed is set, so an exception thrown by the reopen itself does not cause a second attempt. A test should force AllSync to throw and check that Gdbmgr is open again, that the local connection is closed, that IsSyncro is false and that SyncEventDone(false) fires.